The color factory on `WelreLio.Graphics.ArgbColor` has an unreadable name, so the color-conversion helpers that build colors from three or four integer components are hard to read and maintain. It should be callable under the conventional name `FromArgb`, and callers here should use that name.

Two helpers here build an `ArgbColor` from integer components by calling the factory `_x_xx__xx__x_xxxx_x_`. One passes red, green and blue. The LabToRgb-based one, which always uses `ColorConversion.D50WhitePoint`, passes 255 first and then r, g and b. The factory's name says nothing about what it does, so a reader can't tell from the call that a color is being made from ARGB parts. The comment near the first call already has to point out the three-versus-four argument difference to compensate.

I am naming the factory `FromArgb` and updating both call sites. Behavior and argument order stay as they are, including the three-component call. Renaming the method in `ArgbColor` happens in that file, and I still need to search the project for other callers of the old name. A test should check that both helpers return the same colors as before, especially that the Lab path gives alpha 255.